Every time a share runs, a full-screen texture is created to capture the screen and is never released. Repeated sharing therefore keeps accumulating large textures in memory. Each capture should be freed once its image data has been produced, so repeated shares stop leaking memory.

In the coroutine in MultipleSharing, I wait for end of frame and then allocate a new Texture2D at Screen.width by Screen.height, RGB24 with mipmaps. I fill it with ReadPixels, call Apply, and encode it to PNG. Nothing ever destroys that texture. The comment even says it is made per share and not destroyed here. Unity textures are native objects that garbage collection does not reclaim promptly, so each share leaks a full-screen texture plus its mip chain.

Once EncodeToPNG returns, the byte array dataToSave holds everything the rest of the routine needs. The texture isn't used after that, so I call Destroy(screenTexture) right away and correct the comment to match. I could cache one texture and reuse it, but the screen size can change between shares, and creating one per share keeps things simple. I still need to check that nothing further down reads screenTexture. A test should run several shares and confirm that the Texture2D count does not grow.